Every window subclass, including the buy dialog, carries its own private close handler. Each one does nothing but ask the window manager to hide that window by its WinId. I want all windows to close through one shared path on the base UIWindow. That way the close behaviour lives in a single place and stays consistent.

Right now UIBuyDlg wires m_CloseBtn to a private OnCloseClick. That method only calls UIWindowManager.Instance.HideUIWindow(WinId). The same copy sits in UIDetailDialog, UIFBSelect, UIGuideNew, UIMarkPop, UINotice, UIHeroDisplay, UIGainPopDlg, UIGuide, UIDrama and UIRole. The base class provides DoHideUI for this, so I can point the listener straight at it and delete the private method. I don't want a shared helper or a new protected virtual, because DoHideUI already exists and adding another would just duplicate it. I still need to confirm that DoHideUI really routes through the window manager with WinId. If it only deactivates the GameObject, the manager's popup bookkeeping could drift.

UIDrama is the one case with extra logic. It also calls the close handler when ShowNext runs past the last line, so that call has to switch to DoHideUI as well. UIFBSelect hides itself inline before changing scene, and that code stays untouched. A test should open a popup, click close, and check that the window manager no longer treats it as shown.